The degree participation flags saved in a redox system's DATA string are in the wrong order. PotpH reads them from the highest oxidation degree down, but this code writes them, reads them back and hard-codes the sulfur default starting from the first degree in the list. As a result, the wrong degrees get switched on or off when data passes between the two, and the simplified sulfur diagram comes out wrong. The stored order should match PotpH's reading, both for saving and for loading.

Right now the save routine builds the first section of the DATA string by looping over DegreListe in list order and joining each item's flag with "_". On load, updateSystemeBox walks the species list and gives flag ss0[j] to the j-th species. If no flag is stored at that index, the degree counts as participating. The sulfur default is written as "1_1_0_1_0_0_0" in that same forward order. PotpH reads the flags from the highest degree down, so every flag ends up on the mirror-image degree.

I'm fixing it at the serialization boundary and leaving the in-memory order alone. Saving walks DegreListe.Reverse(). Loading takes index ss0.Count() - 1 - j, so the last flag belongs to the lowest degree. I reverse the sulfur literal to "0_0_0_1_0_1_1" so the same participating degrees stay on. Reordering DegreListe itself would be wrong, because the ss2 section is still read by j in species order and the rest of the UI probably depends on that order.

Short flag sections are the edge case. The existing rule was that degrees past the stored flags default to on. With reversed indexing, a short section still covers only the first species in the list, with its flags applied in reverse order. Non-sulfur systems default to a single "1", and that still belongs to the first species; the others still default to on, so for that case every degree stays on either way. A test should save and reload a mixed on/off list and get the same flags back. It should also confirm that the sulfur default switches on the same species as before, and check the string against PotpH's expected order.